The test suite has grown several copies of the same scaffolding. Battle tests create a disposable battle setup only to read its captured errors. The hover tests save and redirect standard error and reset settings themselves. Component auto-wiring sits on the battle fixture even though map and tooltip tests need it too. Prefab-style templates and map objects are built by hand in more than one place. The reward-chest picking scenario is also tested twice in two files. I want one shared way to do each of these things, and no duplicated scenarios, so the tests are easier to read and maintain without losing what they cover.

Today each battle test in this file opens with `using var b = new BattleSetup()` and most end with `Assert.Equal("", b.Errors)`. So the fixture object owns error capture and its teardown. `HoverTests` does the same job separately. It holds a `StringWriter`, redirects `Console.Error` in its constructor, and restores it in an overridden `Dispose` that also calls `MenuSetup.FreshSettings()`. `MarkedHeroes` calls `FreshSettings` once more on top of that. Two mechanisms for "no errors were logged" is one too many. I want the check to come from one shared place, probably the common test base, so that every test reads a single `Errors` value. Battle setup then no longer needs to be disposed.

The auto-wiring helper `Fill` lives on `BattleSetup`. That is why the hover tests call `BattleSetup.Fill` for tooltips, which have nothing to do with battles. I am moving that call to `TestWorld.Fill`, next to `TestWorld.Get`, `Set` and `Data`, and pointing the spell book, spell view and tooltip callers at it. The battle frame-stepping helper gets a clearer name, `RunBattleUntil`. A bare `RunUntil` reads as generic, but it belongs to the battle fixture and is reached through `using static`. I could keep the old name, but callers in other fixtures would then have no hint of what it drives.

Several tests build the same structures by hand. `Bubble` makes an inactive "Prefabs" parent and puts a template under it. That pattern belongs in a shared helper such as `MenuSetup.Prefab`, which would return the parented, inactive-held object. The hover test's sword artifact builds an inactive GameObject at a position with a `BoxCollider2D`, an `Artifact` and an `Interactable`. A `TestWorld.MapObject<T>` helper covers that. In the same spirit, `LoadMap` in the hover tests should load the world through the shared scene loader rather than calling `FlowScene.Load` directly. The dropped usings (`System.IO`, `Game.World.Interactables`, `Game`, `Game.Tips`) follow from these changes.

`RewardPickTests` in this file checks the same flow as the reward-view test in the castle/world-building file. Both open a chest with one selection point, pick tiles, and check the message count and the gold change. I will keep only the other file's version and bring over what made this copy worth having. This copy uses a fractional gold reward shown rounded on the tile, so the other copy's second reward becomes 4.6 gold and its prefab wiring gains the "rewardCount" label. That file's private `Gold(float)` helper shadows the inherited `Gold` and forces `base.Gold`, so I am renaming it `InGold`. The tips test is also leaving the world-map file. Before I delete it I still need to check that its coverage lives on somewhere else.

Edge cases come next. Removing `using` from `BattleSetup` is only safe if the state it used to tear down, such as the error writer and settings, is now reset by the shared base for every test. Otherwise one test's logged errors or changed settings would leak into the next. The same applies to dropping the per-class `FreshSettings` calls in `HoverTests`. The base has to reset settings so that cursor and marker tests do not depend on run order. `Park` still has to receive a filled tooltip.

As for tests, every migrated test should still assert an empty `Errors` at the end. The surviving reward test should pin the rounded label for the fractional reward, the one-point swap and unpick behaviour, and the gold total. The taunt bubble test should still see the bubble appear and then vanish within its frame budget.